When a van pick finishes and the app takes the van-pick branch, the user's lock stays set and the despatch screen stays open. Only the list refresh fires. Finishing a van pick should release the user lock and return to the list, the same as other finish paths. Separately, if releasing the locks fails after "Wave Pick Finished" or "Wave Pack Complete", the exception is not handled. That failure should be reported through the normal error handling instead.

In the van-pick branch, the code that completes a despatch currently sends only "VanPicksListRefresh". It never calls DataService.ClearUserLock and never calls PopAsync. As a result the user lock probably stays held and the page stays on screen over a list that has just been refreshed. The wave finish cases already run the fuller sequence: release the group picking lock, clear the user lock, pop the page, then send the refresh. I'll give the van-pick else branch the same ClearUserLock and PopAsync before its message. I don't need ReleaseGroupPickingLock there, because that call is keyed on a wave DocumentNo. Clearing before popping keeps the order the wave path uses. The other branch, the one that reloads DespatchSOPVM, should stay as it is.

For the wave cases, ReleaseGroupPickingLock and ClearUserLock are remote calls that can throw. At present nothing catches an exception in that case block. I'll wrap the four calls in a try/catch that passes the exception to ErrorHandler.HandleError(ex, "", false), so the user sees an error message and the app does not fail. One edge case: if the release throws, the page is not popped and no refresh is sent, and the user stays where they are. A test should check that the van-pick finish clears the lock and leaves the page, and that a failing lock release is sent to the error handler.